The watcher beam misbehaves in three cases. When it catches the hero feeding at an angry patron, the alert beam aims at a stale spot. Restarting after the end animation leaves that animation's updater still ticking. And the beam's CLOSING phase is missed by a state check that covers the other active beam phases. All three should behave consistently.

In the branch where feedingAtAngryPatron() is true, the code clears lastTargetedPatron and switches to PREPARE_ALERT_BEAM without setting alertBeamTarget. The alert beam then aims at whatever target was left over from an earlier alert. I set alertBeamTarget from the x and y of Game.game.hero.data.patron.transform.position, because that patron is the one the hero is feeding at. I probably can't take it from lastTargetedPatron, since this branch nulls that field just before.

In the start/revive setup, the delegates are removed before GamePlayUpdater is added back, so the updater never runs twice. Only Empty and GamePlayUpdater are removed, though. If EndAnimationUpdater is still attached, it keeps running next to gameplay, so it has to be removed as well. Separately, the multi-state condition lists SWEEPING, DELAY_BEFORE_CLOSE, DANCING and others but leaves out CLOSING. A beam in that phase falls through, so CLOSING needs adding. A test should check three things: the alert target equals the fed patron's position, a restart after the end animation has only GamePlayUpdater attached, and CLOSING takes the same path as the other listed states.